The bank deposit/transfer form's code is very hard to maintain because its controls, views and datasets have opaque short names such as utg, usi, utx, uss, uuk, urs, urj and urz. Nobody can tell from reading the code which grid, lookup or dataset a line touches. The fields need meaningful names that say what each one holds, used the same way in every file of the form. Runtime behaviour must not change: customer lookup, bank detail loading, and grid layout save/restore should all work as they do now.

Today the form refers to its parts through names that describe nothing. utg is a grid view that is saved and restored alongside utf and utz. usi is the DataView whose position tracks the selected bank setup row. utx is the editor whose EditValue is passed to usi.Find. uss is the typed dataset that holds BankDetail, Customer and MiscTable. Other files use the same kind of names: uuk is the account editor that gets the bank code, urs is a text box reset to "1.000", urj is the tab control, and urz is a panel brought to front. The code works, but every change means working out what these names point at from context.

I plan to rename each field to what it is: utg becomes BankGV, usi becomes dvBankSetup, utx becomes ITaxAuth, uss becomes dsCommon, uuk becomes glAccID_TranNoEdit, urs becomes TextBox1, urj becomes TabControl1 and urz becomes AccPanel1. The form is partial and spread across several files, plus the designer file. Every reference has to move together or the build breaks. That includes the grid array that applies FrmMain.SetGridViewFont, the Customer.DefaultView sort setup, both BankDetail.Load calls and the Clear calls, and the usi[position] reads of psCOA_ID, psTableName and psAccessFAMDatabase. The designer's field declarations and event wiring also probably still need a check. I am renaming the fields themselves rather than wrapping them in descriptive properties, because a second name for the same object would only add to the confusion.

One edge case needs care. The registry layout key is built from a prefix string, this.Text and the view's Name, and the doc comment already warns that renaming a view orphans any saved layout. If the designer also changes BankGV's Name property, users' saved layouts for that grid stop being found. It would then fall back to whatever RestoreLayoutFromRegistry does when the key is missing, probably the default layout. I need to decide whether that is acceptable or whether the Name property should keep its old value. utf and utz are unchanged, so their keys stay the same. The in-memory stream snapshots in uun and uuo are unaffected.

Everything else should behave exactly as before. Find still returns -1 on no match, and ups is still only assigned when intCustomer is not -1. The try/catch blocks around loading still swallow errors. The stream rewinds before and after each read and write are still there. I am only updating the comments where they name a renamed field, such as the SaveLayout doc and the Find comment.

To check the work, I will first confirm the project compiles with no leftover references to the old names. Then I will exercise the form: choosing a bank setup row should load BankDetail and set glAccID_TranNoEdit from the first detail row. The customer lookup via ITaxAuth should still set ups only on a match. Saving the layout and reopening should restore BankGV, utf and utz. The restore menu item should still bring back the BankGV and utf snapshots.